The storage radial menu looks up its controls through a game-side enum, cast to int, that mixes input action IDs and map categories. Other screens name the same controls through different enums: the second radial menu, the watch, the developer console and the crafting notification. Nothing ties these integers to the actual Rewired setup, so the open key, left/right navigation, the button prompt or the map switching can quietly point at the wrong action or map. I want every screen to use one shared set of IDs that follows the Rewired configuration, so the controls and prompts stay correct.

Right now the radial menu casts members of PrinelixPlayerActionType to int for everything input-related. The open action for the prompt is ElementRequiredId, which uses Inventory. Left/right navigation reads GetButtonDown and GetNegativeButtonDown on RotateInventory. Show enables the StorageMenuInputMap category and disables MovementMap, and Hide reverses both. The one enum holds both action IDs and map category IDs. Nothing in the type system stops an action value from being passed where a category is expected, and nothing ensures the values match the IDs Rewired assigns. The other radial menu variant names the same things as Rewired.Action.Inventory, Rewired.Action.Changeweapon, MapCategory.UI and MapCategory.Move. The watch uses UIActionMap and Game.Action. The console uses RewiredMapCategories. That is several parallel numberings for one input setup, and probably some of them have drifted.

The fix I want is to read every action through RewiredAction and every category through RewiredMapCategory. Those keep action and category IDs apart and give each one a single name used everywhere. The names follow what the controls do: Inventory_Menu opens it and Radial_Menu_Navigation moves the selection. That is why the watch's Watch/Radial pair turns into Watch_Cycle_Forward and Watch_Cycle_Backward. Those constants already return int, so the casts go away. I could instead renumber PrinelixPlayerActionType to match, but that keeps the mixed action/category enum and leaves the other screens on their own enums.

The ToggleRadialMenus setting now compares against Quality_OFF_ON. The name is unclear for an input option, but the mapping has to hold. ON picks ToggleRadialMenuInput, and everything else, OFF included, falls through to the default RockerRadialMenuInput, which is the hold behaviour. I also add a namespace-level alias so that Player means Rewired.Player. Probably the shared ID names make the bare name Player ambiguous in this file, and the alias heads that off.

Edge cases need care. Navigation has to keep using the positive and negative sides of the same action. The positive press goes left and wins when both are down in one frame, because the negative check sits in an else. Show and Hide must switch the same two categories in opposite directions: Inventory on and Default off when opening, then the reverse. If they fall out of step, the player is left unable to move. The other files need matching edits: the second radial menu and its input classes, the watch, the console views and the crafting "item stored" notification. The notification's SetActions has to name the same open action so its prompt glyph matches. I still need to check any remaining users of the old enums and confirm that Default really is the movement category.

Tests should pin down several things. After Show, the Inventory category is enabled and Default is disabled, and Hide restores both. The toggle setting at ON gives the toggle input, and any other value gives the rocker. A positive press on the navigation action calls NavigateLeft and a negative press calls NavigateRight. The prompt's ElementRequiredId equals the inventory open action used by both input styles.